Renaming a label in the assign tree does not work. The typed text either never takes effect or sits only on the node: the label's name, the filter tree entry and the saved label structure all keep the old name. Labels that are not meant to be renamed should refuse an edit. A confirmed rename should update the label, refresh its filter entry with counts, notify listeners, and persist under the new name.

Today the manager subscribes theLabelAssignTreeView only to BeforeCheck and AfterCheck. BeforeCheck already looks up the label through the node's Tag in theIdDataLabel and cancels when IsAssignCheckedEditable is false. Nothing handles label editing, so a rename never reaches the DataLabel's Name. Whatever text the tree control keeps on the node, the filter tree and any saved structure still use the old name. I follow the check pattern. A BeforeLabelEdit handler cancels the edit when IsAssignTextEditable is false. An AfterLabelEdit handler writes e.Label into the label's Name, calls UpdateCountsAndChecked to rebuild the filter node text, and raises the manager's edit-finished event with the label attached. I could rebuild both trees after a rename, but that is heavier and probably resets expansion and check state.

e.Label is null when the user leaves the edit without new text, so I return early and leave the name alone. UpdateCountsAndChecked refreshes only the filter node. The assign node keeps the text the control commits, so I update that method's doc comment to say "built or last edited". A test should check three things. BeginEdit on a non-editable node does not enter editing. A simulated AfterLabelEdit with "Fruit" fires the event with that name and shows "Fruit (0)" in the filter tree. Saving then loading the structure yields "Fruit" and "Unassigned".